The chapter-select scroll view has a misspelled private field, `isDraging`, which makes the drag-tracking logic harder to read and search. It should be spelled correctly, as the texture GUI script's misspelled rect variable is also being fixed, so the GUI code reads cleanly with no change in behavior.

In `GuiScrollViewChapterSelect`, the private bool `isDraging` tracks whether the user is dragging. It is set to false when the mouse press starts, and set to true while the button is held and the vertical mouse delta (`deltaPos.y`) is nonzero. The only problem is the spelling. I am renaming it to `isDragging` so it matches normal English and is easy to grep, and I am correcting `texureGuiRect` in the texture script for the same reason.

Because the field is private, the rename cannot reach outside this class. I still need to check every read of the flag within the class, probably where it decides between a tap and a scroll. Any read left on the old name fails to compile rather than misbehaving quietly. No logic, condition or value changes, so no new test is needed. Existing drag and tap behavior should simply stay the same.